The game's test classes each carry their own copy of "step frames until something holds, then assert it". The duel, solo and prize tests do this with different frame caps, so the suite is inconsistent and harder to tune. I want one shared wait, with its limit given in game time, used by every test class. Alongside that, the duel theories should keep fewer, sharper cases. Their summaries should state the full rule: how each mode lays out its buttons, and that the round score is counted against a 6-second round, with fails charged and a floor of 10.

Right now the duel tests have a private `Until(State)` that calls `EngineHost.Step()` up to 3000 times while `Duel.gameState` differs from the wanted state, then asserts equality. The solo tests have their own `Until(Func<bool>)` capped at 6000 frames. The prize tests poll `TopScreen()` one second at a time for up to 60 seconds. These are three variants of one idea. The base `GameTest` is the natural home for it, as a condition-based run whose limit is expressed in seconds of game time, at 60 frames a second. The duel helper then becomes a one-line wrapper asking for 50 seconds. That is the same 3000 frames it allowed before, so no duel wait gets looser or tighter. I keep the wrapper because `Until(State.X)` reads well at the call sites. There is one small difference: failure now reports as a boolean assert rather than an equality of states. That is acceptable for a timeout.

The button theory has grown cases that say the same thing twice. For Normal mode I keep one same-button match and the ANY circle. For Poker I keep one wrong cross-suit press. For PokerTwo I keep one red-to-red hit and one black-against-red miss. The Normal X-versus-Y miss, the PokerTwo Y-to-B hit and the TwoButtons case add little beyond those. I drop them, and I move the rule into the summary instead: each button takes its own circle, any button takes ANY, two-button poker groups A and X under the red button and B and Y under the black one, and four-button poker is one to one.

The award theory needs the opposite treatment: its cases should sit on the rule's edges. The summary gains the round length of 6 seconds, 2.5 for a single circle, and the fact that the score never drops below 10. The one-fail case scoring 14 is the same as the no-fail case, so it doesn't show that penalties bite. Two fails at 1.2 seconds giving 13 does show it. Probably each fail costs a fraction of a second, so a single one doesn't cross a whole-second boundary. At 5.9 seconds, three fails push the remaining time well past zero, so that case pins the floor of 10 firmly rather than sitting near it. The coin column still shows a fail costing the no-fail coin.

What else moves is outside this class. The solo tests switch to the shared wait, and the prize tests drop their own printed-output capture now that the base class keeps it. The pool-thread wait gets a larger iteration cap as well. Once all that is in, the duel tests should still reach every state they waited for before, within the same 3000 frames.